Pinging the PV12 device fails whenever no GUID read happens to be in flight. The read thread queues GUID replies only while a GUID read is waiting, so a ping sent on its own gets its reply thrown away and reports a timeout even though the device answered. Pings should work independently. Two smaller problems need fixing too. Loading a vehicle definition without ECU identification crashes. Building a relative path from a file name with no path root also breaks. Both should be handled gracefully.

TryPing sends CommandWrite_GetGuid and then waits up to 1000 ms in TryGetPong for any GUID reply. Its own summary admits the catch. The read thread enqueues GUID replies into getGuidResponses only when AwaitingGuidCount is above zero. That gate exists so keep-alive replies don't pile up in the queue. So a ping with no concurrent GUID read sends the request, the reply arrives, the read thread drops it, and the ping times out. The fix is for the ping to count itself as a waiter, the same way a GUID read does.

My plan is to increment AwaitingGuidCount under SyncRoot before writing the command, and decrement it in a finally block so an exception or timeout cannot leave the count raised. I could instead special-case pings in the read thread or always queue replies. But the always-queue option brings back the pile-up the gate prevents, and the counter is already the shared mechanism. When my decrement brings the count to zero, I drain getGuidResponses so a late reply can't satisfy a future ping or read. I only drain at zero because a concurrent GUID read may still need those entries. The read thread's comment should then say replies are queued while a GUID read or a ping is waiting. TryGetPong accepts any reply, so a ping that overlaps a GUID read may consume that read's reply. How the read side copes with that still needs a look.

Separately, where the live monitors are set up, currentDef.EcuID can be null. Dereferencing it for EcuManufacturer and EcuModel throws. I'll use null-conditional access, which leaves currentEcuManu and currentEcuModel null; anything comparing them later should probably tolerate null. In the relative path code, Path.GetPathRoot returns an empty string for a relative name, and passing that to string.Replace throws. When root is null or empty I'll use shortFileName unchanged.

Tests should pin down four things. A ping with no GUID read running succeeds when the device replies. AwaitingGuidCount returns to its prior value after both success and timeout. A stale reply left after a ping does not satisfy the next ping. Finally, a definition with a null EcuID and a rootless file name each proceed without throwing.